In the test scene, the plain falling bonus items are named just "Gold", "Points" and "Diamonds". Next to "Gold chest", "Glass gold", "Glass diamonds" and "Diamond chest", those bare names don't say which pickup they are. They are also hard to keep apart when a test asks for a drop by name. I want the plain bonuses to have clear names: "Gold bonus", "Points bonus" and "Diamond bonus". Tests that drop them should use these names, so each test plainly says which item it is exercising.

The scene setup fills genbonus.Items and genbonus.Rare_Items through the Item helper. Each call takes a display name, an Item_ kind and a tag. Several entries share a kind. "Gold" and "Glass gold" both use Item_.Gold_B, and "Diamonds" and "Glass diamonds" both use Item_.Diamonds_B. The only differences are the name and the "Coffre" versus "Bonus" tag. So the name is what tells the entries apart. A bare "Gold" or "Diamonds" reads like a category, not one specific plain pickup. That weakness shows most when a test drops an item by that string.

The fix is to rename. I'll change "Gold" to "Gold bonus", "Points" to "Points bonus" and "Diamonds" to "Diamond bonus", and leave every kind and tag as it is. I could instead tell the items apart by kind and tag. But the glass variants share a kind with the plain ones, so that would need the tag as a second key. A distinct name is the smallest change, and it keeps the arrays, their order and the chest and potion entries the same.

Anything that looks up these names has to change with them. The JobTests case that drops the gold bonus and then the diamond bonus now asks for "Gold bonus" and "Diamond bonus". I still need to search for other uses of the old strings, including "Points", and check for any code that matches item names by prefix or substring. The test should confirm that the renamed gold drop still credits its Gold to GlobalStatic.Gold and shows the floating text. It should also confirm that the diamond drop still brings GlobalStatic.Diamond to 26 and that the count is reported through Play.Ask.